Pressing F9 in this window toggles the action, and releasing the key fires it again, so one press toggles twice and leaves no net change. Only the press should toggle, not the release, so one F9 press reliably gives exactly one toggle.

At present ProcessKeyPreview builds a KeyEventArgs from WParam plus ModifierKeys for any message that is none of 0x102, 0x106 or 0x286 (WM_CHAR, WM_SYSCHAR, WM_IME_CHAR). That blacklist still lets WM_KEYUP and WM_SYSKEYUP through. Their WParam carries the same virtual-key code, so releasing F9 passes the F9 check just like pressing it, and the toggle runs a second time. It is probably also reached by any other message that ends up in key preview.

Adding the key-up codes to the blacklist would work, but a whitelist is tighter. I keep only WM_KEYDOWN (0x100) and WM_SYSKEYDOWN (0x104) by using EqualsAny in place of EqualsNone. The WParam cast and the rest of the handler stay as they are. Auto-repeat key-downs while F9 is held will still toggle repeatedly, which this change does not address. A test should send a key-down then a key-up for F9 and assert exactly one toggle. It should also check that Alt+F9 (via WM_SYSKEYDOWN) still gets through.